The service follow-up SMS code (due-service and missed-service reminders) names its template lookups `things` and `thingsENG`. It also calls `.ToString()` on results that are already strings. Anyone reading or changing these reminder paths has to work out that one variable is the template in the customer's language and the other is the English fallback. Please give these variables descriptive names and drop the redundant conversions, with no change to the messages customers receive. Similar unclear names and no-op conversions elsewhere in the repositories should get the same tidy-up.

Today each follow-up block builds `SMSText` from `lstText`. It looks up a template whose `SMS_Template_Name` contains the follow-up label plus `item.language` and calls it `things`. If that is found and its `SMS_Text` is not null, it replaces the `{0}`, `{1}` and sometimes `{2}` placeholders with the model name, chassis number and due date. It writes the result back into `SMS_Text` and passes it with `SMS_Template_Id` to `SMSUtility.SendSMS_DLT`. If there is no language match, it looks up the English template under the name `thingsENG` and does the same.

Nothing here is functionally wrong. The problem is readability. `things` gives no hint that it is a single SMS template record, and `thingsENG` hides that it is the English fallback. With three near-identical blocks in this file, that makes it easy to misread which branch does what. The `.ToString()` at the end of each `Replace` chain does nothing, because `string.Replace` already returns a string, but it makes a reader wonder whether some non-string value is involved.

I plan to rename the language lookup to `smsTemplate` and the fallback to `englishSmsTemplate`, and to drop the trailing `.ToString()`. I considered going further and pulling the lookup, replace and send into a shared helper, since the due and missed blocks are so alike. I am holding back for two reasons. The placeholder sets differ between branches: the missed-service language branch fills only `{0}` and `{1}`, while its English fallback also fills `{2}`. A helper would force a decision on that. I want this to be a pure rename that anyone can review at a glance, so any behavioural question about placeholders belongs in a separate piece of work. The existing comments explaining the placeholders and the DLT template id stay where they are.

Edge cases I need to keep intact: a null template falls through to the English lookup. A language template that exists but has a null `SMS_Text` sends nothing and does not fall back, because the null check sits inside the outer `if`. The English fallback checks both null conditions in a single condition. Each replacement still writes back into the template object's `SMS_Text` before sending, so the order of mutation and send is unchanged. One oddity should be kept exactly as it is: `item.service_due_date` is passed straight to `Replace`, which already requires a string. Removing `.ToString()` is therefore behaviour-neutral.

The same cleanup applies in the service repositories. There, the table-3 row used for the OE details goes by `okDrWP` in one place and `r5` in another, and I will call it `oeRow` in both. In the two auth-request builders, `Convert.ToString(Db.ToString(...))` for `tokenDurationInMins` wraps a string in a second no-op conversion, so the outer call goes. Further occurrences probably exist in other files and still need a search for `things`-style names before I call this done.

For testing, renames cannot be checked by behaviour alone. Still, a test over these follow-up paths should pin down a few things. It should check the exact text and template id handed to `SendSMS_DLT` for a customer whose language template exists. It should check the same for a customer who falls back to English. It should confirm that nothing is sent when the chosen template's `SMS_Text` is null. The rendered text should match what the code produces now, for both the due-service and missed-service paths.